The wrappers that register a freshly created object with the active transaction cast it to IDisposable before handing it to AddObject. The transaction should receive the wrapper itself, so registration follows AddObject's intended parameter type and builds consistently across every display-rep and block class.

Right now, when `mt` is non-null, `AECDbDispRepEntRef` creates an owning wrapper through `Helpers.odrxCreateObjectInternalUniversal(..., cPtr, true)`, casts it to `IDisposable` and passes it to `mt.AddObject`. It then returns a separate non-owning wrapper to the caller. The cast pins the argument's static type to `IDisposable`. If `AddObject` now expects the object type, or has a more specific overload, that cast either fails to compile or picks the wrong overload. I still need to look at `AddObject`'s signature to confirm which.

The fix is to drop the cast and pass the helper's result directly. I am not adding a new cast to the concrete type. Both call sites in this class change, and the same change goes into the other classes, whether they use `mt` or `tr`. The `DimGroup` classes keep their concrete-type cast and lose only the `IDisposable` one. Ownership stays as it is: the transaction keeps the owning wrapper and the caller gets the non-owning one. A test should create the object inside a transaction, check that it stays alive until the transaction ends, and check that the `null`-transaction branch still returns an owning wrapper.